Two problems in the Powerlink device editor pages. When a page is torn down, it unhooks its online-monitor events but the monitoring registration stays active. Also, after a node id or PRes timeout change is accepted, the page stays in its "editing" state, so Reload no longer refreshes the controls. Both should be cleaned up or reset every time.

At teardown the page unsubscribes SystemOnline, SystemOffline and ParameterChanged and then nulls onlineMonitor. It never tells the monitor to stop monitoring, so the registration probably stays alive after the page is gone. I add a call to DeregisterOnlineMonitoring before dropping the reference. A sibling page has the same teardown, so it gets the same call. Only removing the handlers would leave the monitor running.

In the node id handler, editingParameter is cleared only in the branch where ObjectDictionary.SetNodeId refuses the write and the control returns to the stored id. On success the flag stays set, and Reload, which checks it, keeps skipping. The timeout handler has the same problem: it clears the flag only inside the branch that restores the value from GetPResTimeout. I move the reset after the if/else in both handlers so every path clears it. I also shorten the node id comment. A test should check that Reload updates the controls after both a successful and a refused node id write, and after a timeout edit.